The nested ConfigHelper wrapper in the Rewired namespace does not build: code in the type refers to three native field handles that the class never declares. The type should compile again, with those handles resolved once when the type is first used, so its field accessors work.

ConfigHelper has an obsolete Il2CppType property built from its native class pointer, and a static constructor documented to resolve every native handle once, with member lookups depending on the class pointer resolved first. The constructor and the field accessors probably already use NativeFieldInfoPtr_JjUCWpERNsADMIMzaaYYvVvjOhqV, NativeFieldInfoPtr_hTagnAEPYHlujRmOGzljAuhQBoAV and NativeFieldInfoPtr_YJVehAFUhBOuGVDjrdsvaBmDCCvY, but nothing declares them, so the type fails to compile. Many sibling wrappers (Axis2D, Hat, PollingContext, the PS4 ValueElement and others) declare their own handles the same way.

I will declare the three handles as private static readonly IntPtr fields just before the static constructor. That matches the sibling types and means only the constructor can assign them. Looking each field up inside every accessor would avoid the fields but repeat native lookups and depart from the documented resolve-once design. I still need to check that the names match the uses exactly and that the constructor assigns each one after the class pointer is set, since an unassigned handle stays zero. A test should confirm that the type loads, all three handles are non-zero after first use, and the accessors read the expected values.